A quote line's displayed number can drift from its actual Number. An override can be set on NumberForDisplay, and after that the configurator's line number, the cancellation fee text and the history's "LineNumber" no longer match the line's real Number. Displayed and actual numbers should always agree.

Right now NumberForDisplay keeps its own nullable backing field, numberForDisplay. The getter returns that field if it has been set and falls back to Number otherwise. So once anything assigns NumberForDisplay, the displayed number is frozen. It stops following later renumbering of Number, and the two can disagree. Three places read it: the configurator, the cancellation fee text and the history record. Any mismatch shows up in all of them.

I'll drop the backing field and make the property a straight alias of Number, with the getter returning Number and the setter writing Number. I'm keeping the setter instead of removing it, because existing callers may assign NumberForDisplay. They should still compile, and the value they assign should now land in Number. That is a behaviour change for those callers: an assignment meant only for display now renumbers the line itself. Those call sites probably need a look to confirm that is acceptable. The summary comment loses its "unless set" clause. A test should check that setting NumberForDisplay updates Number, that changing Number later is reflected in NumberForDisplay, and that the two never diverge.